The scalar query helper for PostGIS can still throw when the database returns a value that cannot be turned into an integer, such as text or an oversized number. It should report that failure the way it reports other query errors: log it and return -1, so callers never crash.

Right now the helper runs ExecuteScalar inside a Try, closes the connection, and leaves the block. Only after that does it check the result: Nothing or DBNull gives 0, and anything else goes through CInt. That conversion sits outside the Try, so a non-numeric string or a value too big for Int32 raises an exception to the caller. The "PostGIS SimpleQuery Err" log entry and the -1 sentinel are skipped in that case. Callers that test for -1 then never get the chance.

The fix I want is to move the three result checks inside the Try, right after cn.Close. Conversion failures then reach the existing Catch, which closes the connection again if it is set, logs the SQL and message, and returns -1. Nothing and DBNull still return 0. A fresh Try around only the CInt call would repeat the logging, so I won't do that. One limit stays: a query that truly returns -1 looks the same as an error.

Tests should cover four cases. A NULL scalar returns 0, an integer passes through, a text value returns -1 with a log entry, and a value past Int32 range returns -1. Callers that depend on the sentinel probably need a look.